Several test classes each carry their own private copy of the same helpers. One counts how many cards the reading window shows, and one types a code into the licence window and submits it. These copies are already starting to drift in name and style. The tests should share one definition of each helper so that fixing a helper once fixes it everywhere.

ReadingTests and SpreadTests each declare a private shown_cards that counts the visible PictureBox1 to PictureBox12 in frm_reading.obj_panel. LicenceTests has a private enter_code that shows frm_enter_license_code, fills txt_license_code and clicks btn_submit_license_code. SpreadTests repeats those same three lines inline to open the spread designer. I want one public ShownCards and one EnterLicenceCode in the TestHost module, which already holds shared pieces like WithProgram and Raise. A shared base class is the other option, but every test already calls the module members, so the module fits better.

In this file I delete the private function and switch the spread-preview assertion to ShownCards. The count logic moves over unchanged, still fixed at twelve boxes looked up by name. The existing tests are the check: they must keep passing with the same counts. While I'm in TestHost, I'll also make the WithProgram summary match what it actually guarantees.